Several places in the codebase use awkward placeholder names such as is_Renamed, value_Renamed, event_Renamed and isTerminating_Renamed_Field. In LineStyle.Equals the result flag is one of them. These names obscure intent and should read naturally, with no change in behavior.

LineStyle.Equals starts a local flag as false. If the argument is a LineStyle and its color, lineScale, isVisible, weight and linePattern name all match this object's, the flag becomes true, and the method returns it. The logic is correct, but the flag is called is_Renamed, which says nothing about what it holds. It is unclear where the suffix came from. The same pattern turns up in a formatting flag setter, an OrbEvent local and the terminating field in ApplicationContext, so I am renaming them as one sweep. Here "equal" fits best, since it is exactly the value being returned.

I am only renaming, not restructuring. I could return the condition directly, but that would touch the comparison logic for no gain. The name is local to the method, so nothing outside it needs updating. Existing equality tests should pass unchanged, including a non-LineStyle argument giving false and a mismatch in any single field giving false.